The mini mode sizes are hard-coded in two places: the settings dialog's OK handler and Form1_Load. Both repeat the base dimensions (16, 80 and 40) and the mode indices (15, 16 and 17) as bare numbers. If either side changes, the resized mini windows no longer match what the app builds at startup. Both places should draw on one shared definition of these sizes and mode positions.

Today btnOk_Click saves the three percents to Form1.global. It then calls setMode(15, …), setMode(16, …) and setMode(17, …) with 16, 80 and 40 scaled by each percent. Form1_Load builds the same entries with its own copies of those literals. The mode-change handler also sets modeIndex to 15, 16 and 17 while it already compares against modeEnum values. So the indices and base dimensions are duplicated, and the doc comment has to spell out which number means which mode. I plan to expose the short and long bar lengths and the mini graph width and height on global. Both the dialog and Form1_Load will read them, and I'll pass the indices as (int)Form1.modeEnum.minimalVertical, minimalHorizontal and minimalGraph. That cast only gives the right index if the enum's order matches the order of modeList.Add, so I need to confirm that. The same cleanup should cover the other bare numbers: the 500 ms timer interval, the "#,##0" byte format and the buffer cap of 300.

The multiply-then-divide order stays the same, so the integer results do not change. At 150 percent, 16 still becomes 24 and 80 becomes 120, and a percent of zero still gives a zero-sized mode. A test should open the dialog with several percents and check that modes 15 through 17 come out exactly as Form1_Load computes them.